The day-and-month picker hardcodes the year 1980 in two places: where the dialog opens and where a date change is forced back to a leap year. The two must agree so 29 February stays selectable. The year should live in one shared definition so the copies cannot drift apart.

Right now OnClick builds the DayMonthPicker with a literal 1980 as its starting year. The dialog's OnDateChanged override separately forces the year back to a literal 1980, with a comment explaining that a leap year keeps 29 February valid. Nothing ties the two numbers together. If someone edits one and not the other, the picker could open on a non-leap year or snap to a different year than it started on, and 29 February would then be missing or rejected.

I'll give the leap year a name, DayAndMonthPicker.LEAP_YEAR, and use it in both places rather than adding a comment to keep the literals in sync. I still need to check where that constant is declared and that it holds 1980. The starting month and day stay 0 and 1, which is January 1, so the date the dialog opens on is unchanged. A test should select 29 February and confirm it is accepted and the title shows it.